The dealer nodes on the action tree don't work yet. A dealer's store opens empty. Buying goods does nothing. The demon-lord compose card offered as a battle reward can't be taken. Picking a monster or room for a purchased level-up has no effect, and the boss's hero-upgrade confirm goes nowhere. Each dealer should list its own goods at their current prices, and the general dealer should list everything. A purchase should take the gold and open the matching screen, then return to the store. Every one of these flows should finish and move the run on, so a normal run can be played through without getting stuck.

Entering eActionDealer today sets the scene type, hides btnStoreBuy and fills the left card. It never fills listStoreCard, so the store has nothing to pick. The CardCmd switch handles eMonCompose and eRelic but not eMWCompose, so that reward card goes nowhere. The card-select save upgrades a monster for one command but ignores eMonsterLvUpItem and eRoomLvUpItem. Nothing answers goHeroUpgradeConfirm. Entering eMonsterSet also leaves GC.bDungeonSetToMonSet set after the screen it asked for has opened. I clear it there so the flag doesn't leak into later scenes.

To fill the store, I read the node's dealer from GC.GetTaskCard(GC.nNowTaskTreeX, GC.nNowTaskTreeY) and walk BData.dictActionStore. I keep the entries whose eType matches that dealer, or all of them when the node is the plain TaskKey.eDealer. The card pool is a fixed scene list, so I hide every card first and clone listStoreCard[0] under the same parent when I run out. That way a second visit to a different dealer can't leave stale goods showing. Names come from "ActionStore_" plus the key, and prices come from GC.GetStorePrice, so they rise as purchases are counted.

For the buy action I check GC.nRefGold against the price and show UI0028 when it falls short. Otherwise I hide the buy button, clear the selection, remember the key in eLastActionStoreItem, and open the right screen. Eggs, build packs and equipment packs push a three-card entry onto GC.listCardSelector. Monster compose reuses its existing screen. The two level-ups open the player card list with the new LvUp commands. Room and monster modification return before any gold is taken, because those are paid when the change is actually made. Sale and equipment removal are charged but add to no buy counter. An unknown key returns without charging. The rest subtract the price, bump their ValueKey counter and save. The check reads nRefGold while the charge comes off nGold. That probably matches how the rest of the code treats gold, but it's worth a look.

For the demon-lord compose I reuse the compare-and-list screen instead of building a new one. eCardSelectCmd set to eMWComposeItem tells the shared confirm that this is a sacrifice and not the equipment comparison. The sacrifice path calls GC.MWCompose on listComposeMon, refreshes the batch and moves under to eMonsterSet, since a monster was consumed. The other path gives GC.dataTempEquipment to the picked monster, clears the temp, shows the before-and-after and goes on through NextScene. Sacrifice cards reuse inactive pool items before cloning new ones.

The level-up picks call GC.AddMonsterExpFromStore or GC.AddRoomExpFromStore in the save handler, next to the existing upgrade branch. They then share its wait-and-NextScene exit, which brings the player back to the dealer. The hero-upgrade confirm hides its panel and applies eSelectHeroUpgrade. It redraws the dungeon only when AddHeroUpgrade reports a change above zero, then calls NextScene.

Tests should play these through the real buttons. At the monster dealer, an egg should cost 50 gold and add one monster after the batch is saved. The store should come back with the next egg at 60G, and ending the store should return to the action tree. The room dealer should list exactly Build Pack, Room Modification and Room Level Up, and a level-up should raise the chosen room's level. A sacrifice should drop the monster count by one, raise the demon lord's level and land on eMonsterSet. No exception should be logged.